Two spots in LevelLoader use a throwaway local variable for no reason. GetSublevel stores its result in a temporary before returning it, and the tip display builds a Color in a local before assigning it. This is small noise, and the code should read more directly without changing behavior.

GetSublevel takes the last character of the level name, converts it with char.GetNumericValue, casts it to int into a local sublevel, and returns that local. The comment above it already covers the behavior: a non-digit gives -1 and an empty name throws. In the tip section of the coroutine, when TipText is not null, the code sets the text from DataManager.Instance.Tips, creates a local Color c of (1, 1, 1, 1), and assigns it to TipText.color. Neither local is used anywhere else, so each one just adds a line.

I'll return the expression directly and assign the new Color straight to TipText.color. Evaluation order and values stay the same, so the -1 and empty-name behaviors are unchanged and the tip still turns opaque white. I'm leaving the comment, the null check, and the yield as they are. No other code depends on these locals. If I add a test, it should confirm that GetSublevel still returns the trailing digit and returns -1 for a non-digit ending.